The tip-pair validation code in the logbook domain model is hard to read. Almost every check first stores its condition in a throwaway boolean with no meaning, such as flag, flag2 through flag5 or notNull, and then branches on that boolean. A reader has to jump back and forth to see what each branch actually tests. The same pattern runs through the related event-pair collection code.

Please clean this up so that each condition reads where it is used. Validation results, error messages and order of evaluation must not change at all. This is a readability change only.

The validator's methods all follow the same shape. ValidateEntryGivenOtherEntries computes five booleans in turn: overlap, post without pre, invalid type, the pre-pushes-post check and the full check. Each one adds an ErrorResources message if it is true. ValidateEvent computes whether the event value is missing from ValidEventTypes before it even declares its result. DoesTipPrePushPost, the overlap check, IsTipAddingPostAndLeavingAnEmptyPre and IsTipInvalidType do the same around timestamp comparisons and neighbour lookups. None of these booleans is reused, except in DoesTipPrePushPost, where one variable is reassigned for a second comparison. That is worse, because a reader cannot tell at a glance which condition a given branch is testing.

Nothing is functionally broken. The need is that the names add nothing: flag3 says less than IsTipInvalidType(entry). The plan is to inline each condition straight into its if statement. That keeps the existing comments next to the condition they explain, such as "only an edited pre-event entry…" and "a new entry is refused once the seventh pair's post entry exists…".

I considered two alternatives. One is renaming the locals to descriptive names like isOverlapping. That keeps an extra line per check and duplicates the method names, which already describe the test. The other is collapsing the result/return pattern into early returns. That would change the shape of methods like ValidateEvent and IsTipAddingPostAndLeavingAnEmptyPre, and it risks subtle changes in which paths set result. I'll keep the single-exit structure and only remove the temporaries. I'll make the same change in the event-pair collection class: GetPreEventEntryForDay, GetPostEventEntryForDay, IsBeforePair and the pair lookup by id. In IsBeforePair, the flag2 assignment becomes a direct assignment to result.

The main risk is evaluation order and short-circuiting. The inlined conditions must keep the same && and || ordering. Then previousEntry != null still guards IsPreAndPost and the Timestamp access. Likewise result2[0] != null still guards After, base.IsEditing still guards DoesTipPrePushPost, and originalEntry != null still guards the type comparison. Moving the ValidEventTypes.Contains call in ValidateEvent below the declaration of result has no effect, because it has no side effects that depend on result. In DoesTipPrePushPost, the two comparisons remain independent, and each still sets result to true. Neither one resets it. The !IsEditing && GetFinalEntry() != null check keeps its order, so GetFinalEntry is still skipped while editing.

Nothing else needs changing. Signatures, visibility and resource strings stay identical, so callers and the ErrorResources keys are untouched. Known quirks are left alone. SingleOrDefault still throws on duplicate day numbers. IsBeforePair still assumes locked pairs have both entries. This task does not address those.

Tests should pin down behaviour rather than structure. ValidateEntryGivenOtherEntries should return the same list of messages, in the same order, for an overlapping pre/post pair, a post with no preceding pre, a pre following a pre, an edit that changes event type, an edited pre that pushes its post outside either window bound, and a new entry after the final post exists. Null-guard cases also matter: an edited entry whose stored original is missing, and a first entry with no previous entry. Both must still produce no exception. ValidateEvent should still return its error for a value outside ValidEventTypes.